Three things in the game do not stick. If I pick an existing profile from the login list, the next start still prefills the old last user. In the layout browser, "delete scores" in a layout's Hall of Fame does not empty that layout's score file, and on exit another table may be written instead. A chosen colour and pattern never appear under the tiles of a new game. Choices should persist and show.

Picking a profile from the users list only sets m_settings.m_lastUser. The Settings object probably decides which profile counts as last from its own user list when it saves, so the choice is lost. Calling m_settings.AddUser with that name should record it the way a typed name would. A test picks "user" while "alice" is prefilled, closes the game, and reloads settings.txt expecting m_lastUser to be "user". The browser's Hall of Fame builds a temporary Scores from the layout's .dat file but leaves mahjong.m_scores alone. deletescores then clears whatever table the game holds, and only Deactivate writes it out on exit, to m_gameFile's .dat. Deactivate will now save to m_scores.m_fileName, so I will assign the browser's table to mahjong.m_scores and save right after Clear.

The test needs two layouts: play towers, then open pyramid's Hall of Fame and clear it. The test's check is that towers.dat still begins "0 69 alice" and pyramid.dat no longer holds Tess. For the background, after Shuffle and GenerateLevel I will call m_textureManager.ChangeBackground with the last user's m_colorSelected and the "pattern" plus (m_patternSelected + 1) plus "select1" name. The drawing code paints "pattern_img" under the tiles, and that texture probably has to be rebuilt first. A test should start with a saved colour and pattern and check that the background shows under the tiles.